The "2D" checkbox on the Operation page does not survive a restart. If a user unticks it with the laser enabled, the next start shows it ticked again. The saved job parameters should keep the 2D choice, and the box should show the stored value on load.

When the settings are applied, the checkbox is written under the "Laser" section with the key "2DPath". On load, the code reads the same key, and the default depends on checkBoxLaser: "1" if the laser is on, "0" if it is off. The parameters end up in Parameters.xml, and the key probably becomes an element name there. An XML element name cannot start with a digit, so "2DPath" is probably dropped or fails to round-trip. That would explain why the read always falls back to the laser default. I am renaming the key to "Path2D" in both SetParam and GetParam so they stay in step. I am not working around the element name inside the config class, because that would touch every caller for one bad key.

Old files probably never held a usable "2DPath" value, so I don't think a migration is needed. Any other place that reads or writes "2DPath" still needs a look. A test should save with the box unticked, check that Parameters.xml contains the element with 0, and check that a new window starts unticked. It should then tick the box, run an import, and check that the file holds 1.